The sync comparison code is hard to follow because its names contradict what they hold. The destination folder sits in a field called `fromDirectory2`, the destination-side match in `CompareFromTo` is called `fileFrom`, and the destination item in `CompareToFrom` is `fromItem`. Thread and flag names are numbered rather than descriptive, and some locals are capitalised like properties. I want the names to say which side, source or destination, each value belongs to. Unused calculations should go too, so the next person who touches the sync logic is not misled. Sync behaviour must stay exactly the same.

Right now the scanning code keeps its state in fields named `fromDirectory1`, `fromDirectory2`, `listResult1` and `listResult2`. `GetFromFiles` fills `fromInfo` from `fromDirectory1`, and `GetToFiles` fills `toInfo` from `fromDirectory2`. So "from...2" actually means the destination. `OnDoWork` sets both folders from `SyncFrom` and `SyncTo` and starts `th1` and `th2`. It then polls `IsAlive` with `signal1` and `signal2`, which are true while a thread is still running, and returns early if either list result is false. None of these names tells the reader which side is which.

The comparison methods are worse. In `CompareFromTo`, `toInfo.TryGetValue` writes its result into a variable called `fileFrom`, and the destination path is built with `to2` from `from2`. In the conflict branch, `SetToConfrict` gets `fileFrom.fullName` together with `from1`. That looks like a source/destination mix-up, but it is only a naming problem. In `CompareToFrom`, the item taken from `toInfo` is called `fromItem`, and the source-path builder is called `to1`. That method also computes `tempFrom2`, `baseLen2` and `from2` for the destination and never uses them. Elsewhere, locals `IsFile` and `IgnoreDiffMax` are Pascal-cased, so they read like members.

I'll rename consistently by side. The fields become `fromDirectory`/`toDirectory` and `fromListResult`/`toListResult`. The threads become `fromThread`/`toThread`, and the polling flags become `fromRunning`/`toRunning`, because they are true while the thread runs. In `CompareFromTo` the names become `realFrom`/`realTo`, `fromBaseLen`/`toBaseLen`, `fromDir`/`toDir`, `toPathBuilder` and `fileTo`. In `CompareToFrom` they become `toItem` and `fromPathBuilder`, and the misnamed `toDirectoryFullLength` becomes `fromDirectoryFullLength`. The locals become `isFile` and `ignoreDiffMax`. The rename makes the conflict branch read correctly: `SetToConfrict(fileTo.fullName, fromDir)` and `SetFromConfrict(p.Value.fullName, toDir)`, with the same arguments as before. I am not reworking the thread polling or the `StringBuilder` reuse, even though both could be simpler. Mixing structural changes into a rename would make it hard to check that behaviour is unchanged. The font-selection code elsewhere has `fonts0`/`fonts1`/`fonts2`/`fonts2`, and I'll give those variables the family names they look up, in the same spirit.

The one change that is not a pure rename is deleting the destination-path work in `CompareToFrom`. Besides the call to `Util.GetRealPath(RealSyncTo)`, that work indexes the last character of the string, which would throw on an empty string. I think this cannot happen in practice: `GetToFiles` sets its result to false for an empty path, and `OnDoWork` then returns before comparing. I still need to check that `CompareToFrom` has no other caller. I also need to confirm that `GetRealPath` has no side effects, so dropping one call changes nothing.

`fromDirectory` differs from both old field names only by a trailing digit. So I have to make sure every old `fromDirectory2` becomes `toDirectory` and no stray reference ends up pointing at the wrong field. The compiler will catch leftover old names. It will not catch a destination use renamed to `fromDirectory` by mistake, so I'll review those sites by eye. I should also search the rest of the project for any reflection or string lookup of these field names, though that seems unlikely for private fields.

A test should show that sync planning is unchanged. For a fixture pair of folders, covering new files on each side, newer and older timestamps inside and outside `ThresholdNewerMax`, equal times with different sizes, and a file-versus-directory conflict, the resulting `SyncTargetItem` list should be identical. That means the same `PathFrom`/`PathTo`, the same directions, and the same counts in `ToSrcItems`, `ToDestItems`, `ConfrictItems` and `NoActionItems`. A missing destination folder should still end the run early.